The shared test base is gaining a protected field named `Scene` that holds the booted game's ScenePlayer, so all game tests can use the same boot, click and read helpers. LookToolTests has its own static string field also called `Scene`, the path of the looks scene folder. Once the base class has its field, this name hides the inherited one and makes the test hard to read. The looks tests should keep working exactly as they do, without the name clash.

Today LookToolTests keeps a private static readonly string `Scene` built from AppContext.BaseDirectory, "Scenes", "tools" and "looks". InWorkingFolder uses it to copy the "files" subfolder into a temporary working folder, and the test uses it to find "input.txt" for player.RunFile. GameTest is about to declare `protected ScenePlayer Scene`, which the map and world map tests use through Boot, Walk, Run and Click. The derived static field would hide that member, the compiler would probably warn about it, and a reader could not tell which `Scene` is meant.

I could instead rename the base-class field, but many derived tests already move onto `Scene` as the ScenePlayer, and the name fits there. So I rename the local path field to `Looks`, after the folder it points at, and update its three uses: the two Path.Combine calls in the copy loop and the RunFile call. The paths do not change, so the files copied and the input played are the same. Nothing new needs testing. The existing look tool test should still pass, which confirms the copy and the input path are unchanged.